In TaskNodeManager, the parameter of addTaskNode is named rootNode, which hides the class's own rootNode field and falsely suggests the new node always hangs off the root. It should read as the new node's parent, so callers and maintainers aren't misled about its meaning.

Right now addTaskNode takes a TaskNode called rootNode. It spawns the new node at that node's position and calls init(this, rootNode). It then appends the new node to rootNode.children and draws a line from the new node to rootNode. The argument is really whatever node the child is being attached to, not the tree's root. The doc comment even admits that the parameter hides the rootNode field. Inside the method, any reference to the field is therefore impossible without this., and a reader can easily confuse the two.

I'm renaming the parameter to parentNode and updating every use in the body. I'm also dropping the note about hiding, since it no longer applies. Behaviour stays identical. C# callers pass it positionally, so they probably need no edits, but named-argument calls would, and I should search for them. The same naming cleanup is happening elsewhere: numOfTrees becomes numOfNodes, and getFolderNameAtIndex becomes getSaveNameAtIndex. No new test is needed beyond existing node tests still passing.